The numeric wrapper control exposes its inner AdvancedNumeric under several redundant alias properties (Numeric, NumericObject, InnerControl), plus MinimumValue and MaximumValue. This makes callers inconsistent and the API confusing. Every caller, including the option probability form's days field, should use one canonical accessor.

In the form, the days field is set in two places. It is set once at construction, right after the ValueChanged handler is attached, and again in the restore path after probabilityAnalyzer.callBack has read its saved values. Both places reach the inner numeric through daysNumeric.InnerControl and pass it to AdvancedNumeric.SetNumericValue with CalculationDays cast to decimal. InnerControl is only an expression-bodied alias for InnerNumeric, as are Numeric and NumericObject. The wrapper class is removing those aliases, so any leftover use of InnerControl on the wrapper would stop compiling.

I could keep the aliases as obsolete forwarders. But the point is one name, so I'll switch both calls to InnerNumeric and leave the behaviour and call order unchanged. Other callers need the same switch: the protective panel, the binding code, the order-entry quantity field and the grid cell editors. The binding code also uses a NumericContainer.InnerControl and a NumericEditor.Numeric, which belong to other types. Those stay as they are, so I should not edit them by mistake.

This is a rename only, so the main test is that the project builds. A quick check should confirm the days field still shows CalculationDays after load.